The test AWeldedBraceIsCheckedByItsOwnWeld has an assertion that only re-checks arithmetic done inside the test itself: it takes a free-edge length given as test data, divides it by 0.75·sqrt(E/Fy), and compares the result to the expected thickness. That assertion never touches the joint's output, so it can't catch a regression. It also makes every case carry an extra number. I'd like the test to assert only on what the report says. The free-edge lengths and the formula should stay written down as an explanation. Separately, the DetailedCases helper sits between two tests, and it should be moved next to the file's other helpers.

Right now AWeldedBraceIsCheckedByItsOwnWeld takes three pieces of data per case: the joint file, a free-edge length (375.6 for the double gusset, 419.3 for the triple), and a thickness. It makes two claims about the report. The weld strength inequality is 150 against 552.86, and the gusset free-edge buckling inequality is the expected thickness against 22.2. In between there is a third assertion that rounds freeEdge / (0.75 · sqrt(199948 / 248.2)) to one decimal and compares it to thickness. That line doesn't read the report or the joint model. It only checks that two numbers in the InlineData agree with each other.

That assertion gives a false sense of coverage. If the design code computed the wrong free-edge length, this line would still pass, because freeEdge is a constant in the test. What actually protects the behaviour is the comparison with the JCheck_GussetFreeEdgeBuckling inequality read from the text output. The extra parameter also makes the theory harder to read, since a reader might think the free edge is an input to the joint rather than a derived value.

The free-edge lengths are still useful as documentation, though. They explain where 17.6 and 19.7 come from. So I'll drop the freeEdge parameter and the self-check assertion, and move the two lengths into the comment above the buckling assertion, together with the formula. I considered keeping the numbers as data and asserting on a free-edge value parsed from the report. That would only work if the report prints Lfg in a form the Inequality helper can read, and I'd need to look at that before relying on it. Documenting the lengths is the smaller change. I checked the arithmetic before writing it into the comment. sqrt(199948 / 248.2) is about 28.38, and 0.75 times that is about 21.29. Then 375.6 / 21.29 rounds to 17.6 and 419.3 / 21.29 rounds to 19.7, which matches the expected thicknesses. So the comment can state Lfg / 21.29 without contradicting the data.

The InlineData rows go down to two arguments each, the joint name and the thickness. The method signature changes to match. The weld strength assertion and the buckling assertion stay exactly as they are, including the 22.2 limit on the right-hand side.

The second part is moving DetailedCases. It is a private static helper that switches the joint to UseDetailedTorsors, clears the cases in the "DoubleGussetDesign" module list, and builds one JointLoadingCase per tuple with N1 and N2 efforts. It currently sits in the middle of the test methods, directly after a closing brace with no blank line in between. I'll move it unchanged to sit just after the Text helper near the top, so the helpers are all in one place. Its body, its summary comment, and its signature stay the same. Callers in C# don't depend on where a member is declared, so no call sites need to change. That said, I should still confirm that every test using it compiles afterwards.

No production code changes, so what the tests pin down stays the same. For both double and triple gusset joints, the report must show the free-edge buckling inequality with the thickness from the data against 22.2, and the weld strength inequality with 150 against 552.86. Running the theory for both rows and the DetailedCases-based tests is enough to show that nothing else moved.